When a customer delivery note line with serial numbers is returned, there is no way to load the serials sold on that line so the user can tick the ones coming back. The user should see the line's serials, none ticked, and optionally only those that earlier returns against the same line have not already taken back. This prevents returning the same serial twice.

The static data methods on ERP_ALBARAN_CLIENTE fill datasets through ConsultaCN.Rellenar with plain SQL and @p0 parameters. Nothing here yet gives a return screen the serial numbers of a sold line. I'm adding a method that fills albaran.ERP_ALB_CLI_LINEA_SERIES from ERP_ALB_CLI_LINEA_SERIES for a given lineaSerie_linea_fk. I return a computed lineaSerie_seleccionada column, CAST(0 AS bit), so each serial starts unticked and the grid can bind a checkbox to it. That column probably has to exist in the typed AlbaranClienteDS table, which I still need to check. Ordering by lineaSerie_numSerie keeps the list stable for picking.

An int flag, iSoloSinDevolver, controls filtering. When it is non-zero, I exclude serials that appear on any return line linked to this original line through ERP_ALBARAN_CLIENTE_LINEAS_DEVOLUCION, matching id_linea_orginal, whose spelling I keep as the column is named. Both the outer filter and the subquery reuse @p0, so one parameter is enough. I use NOT IN against a join on the serials table, which has a non-null serial column, so NULLs should not empty the result, though that is worth confirming. A test should check three cases: with the flag at 0 every serial of the line is returned unticked, with it set a serial already returned disappears, and serials returned from other lines do not affect the result.